Several local variables in the vehicle template code have names that contradict what they hold. In the stop-lamp pass, a variable called `xs` holds a z depth. In the headlight pass, `az` holds a maximum, and `kenarX`/`uzak` are simply the minimum and maximum x, not an edge and a far end. The best-score tracker uses `en_s`, unlike the camelCase used elsewhere. This makes the geometry hard to follow and easy to misread. I want these locals renamed to say what they actually store, with no change in behaviour or output.

Three methods in AracSablon carry misleading local names. The axis refinement keeps the best wobble seen so far in `en_s`. It starts from `eskiS` and is lowered whenever `Yalpa` returns something smaller, by any amount for the perpendicular candidate and by more than 1e-5 inside the tilt search. The method returns `en` only if that best value is below `eskiS * 0.6`. The logic is fine. The underscore is the only snake_case local among camelCase ones like `eskiS`, so I'll rename it `enS` to match its partner.

The stop-lamp pass is the worse case. After it averages the region into `mx` and `my`, it takes the smallest z among the `mem` points lying within 0.07 of that centre in the xy plane. If none qualify, it falls back to the smallest z over all of `mem`. That value goes into the z slot of the Vector4 in `s.stoplar`. The variable is named `xs`, which reads like an x coordinate. The Turkish comment beside it already says what it is: the rearmost z of the points near the middle. I'll call it `arkaZ` so the name and the comment agree. Renaming it also removes a clash of meaning, because the headlight method further down uses `xs` for a real x position.

In the headlight method, the loop over `f` tracks min x, max x, min y, max y and max z. Their names are `kenarX`, `uzak`, `alt`, `ust` and `az`. `alt` and `ust` are fine. `az` reads as "less" but holds a maximum: the front-most z. `kenarX` and `uzak` suggest edge and far end. They are really just the left and right extremes, and which one is the outer end is decided afterwards by comparing each one's distance from `cx`. I'll rename them `solX`, `sagX` and `onZ`. With those names, the `solda` test and the `d0`/`d1` assignment read directly as "pick whichever side is farther from the centre". The `xs` computed at 33% in from the outer end really is an x, so it keeps its name. The same goes for the `hAlt`/`hUst`/`hz` refinement inside the 6 cm window.

I'm not restructuring anything. I could have pulled the min/max loop into a bounds helper, or made the stop-lamp z lookup a function. But the point is readability at low risk, and a pure rename keeps every comparison, threshold and fallback the same. Related work in other files follows the same approach: only the confusing locals get renamed.

The main edge case with renames in C# is shadowing. A local may not reuse a name already declared in an enclosing or overlapping scope in the same method. So before committing, I need to check that `enS`, `arkaZ`, `solX`, `sagX` and `onZ` aren't already declared anywhere in those methods. I also need to update every use. In the axis method that covers the initial set, both comparisons, and the return. In the stop pass it covers both `Mathf.Min` updates, the `float.MaxValue` sentinel check, and the Vector4. In the headlight pass it includes the `else` fallback that uses the max z. Missing one would either fail to compile or, worse, quietly bind to another variable of the same type.

A test should pin down that the output is identical. For a fixed set of input meshes, the chosen axis, the `stoplar` vectors (including the fallback path where no point is near the centre) and the headlight positions should match the current values exactly. At least one case should have the outer end on each side, so both branches of `solda` get exercised.